Call sites in this module carry casts that add nothing. Values are cast to a pointer type they already convert to implicitly, such as void* or the list type a helper takes. The noise makes the code harder to read and hides the casts that matter. It should be stripped while behaviour stays exactly the same.

Here the rule-list lookups wrap `ConnMgmtDataGetRuleList(...)` in a `(CPtrList*)` cast before passing it to `PtrListFindIndex`, and the cleanup path in the dialog code calls `delete((void*)database)`. Dropping the `(CPtrList*)` cast is probably fine only because `ConnMgmtDataGetRuleList` already returns `CPtrList*` or something that converts to it, so I should check its declaration first. The `void*` casts are clearly redundant, since any unmanaged pointer converts to `void*` implicitly. The same cleanup applies in the other file: `delete`, `PtrListAddTail`, `ArchiveRead`/`ArchiveWrite`, `___CxxCallUnwindDelDtor`, and a redundant `(int)` widening of an `sbyte` passed to `SignalToPercent`.

I am removing only the casts that do no conversion. Casts that reinterpret memory stay, such as `(CPtrList*)list` on `epg*` and the offset reads. An overload on `delete` or `PtrListFindIndex` could resolve differently once a cast is gone, so I should check that none exist. There is no behaviour to test. The proof is a clean build with identical semantics, and the existing tests should still pass.